Managed code cannot call the store manager's `EarnCurrencyFromObjective` right now. The native interface has this method, but the `IStoreManager` wrapper does not expose it. Mod code therefore has no supported way to pay a player the currency earned from an objective. It also cannot say how much to pay, or whether the reward is shared. We want `EarnCurrencyFromObjective(player, amount, isShared)` available on `IStoreManager`, behaving like the wrapper's other methods. Calls should dispatch to whatever concrete store manager implements it, and native exceptions should surface as managed ones. This lets objective rewards be granted from mods alongside the other objective-related hooks.

`IStoreManager` currently resolves a set of native method pointers in its static constructor, mostly with `GetIl2CppMethodByToken`. Two of those pointers, `AllowShopsToBeShownWithDelay` and `OfferStoreToAllPlayers`, are resolved but have no wrapper method in the class. Nothing covers `EarnCurrencyFromObjective` at all. I'll add a static pointer field and a public virtual wrapper. Sibling interfaces like `IDirectionPointerManager`, `IGameplayEventBus` and `IGameplayPlayerManager` are getting their new objective-related methods at the same time.

I resolve the method by name and signature with `GetIl2CppMethod`, passing the return type `System.Void` and the parameter types `GameplayPlayer`, `System.Int64` and `System.Boolean`. The class already uses token lookups, but I have no token for this method I'd trust. That matches how the other new methods in this set are resolved.

The wrapper follows the same invocation pattern as the rest:
- Get the non-null self pointer.
- Find the override with `il2cpp_object_get_virtual_method`, so the concrete manager's implementation runs rather than the abstract slot.
- Pass a three-slot stackalloc argument array: the player's object pointer, and the addresses of `amount` and `isShared`, since value types go by reference into `il2cpp_runtime_invoke`.
- Raise any native exception with `RaiseExceptionIfNecessary`.

Edge cases:
- A null `player` is passed through as a null pointer through `Il2CppObjectBaseToPtr`, leaving the native side to decide what to do with it.
- A null `this` is rejected by `Il2CppObjectBaseToPtrNotNull`.
- The `long` parameter must map to `Int64`. A narrower type would make the name lookup miss.
- If the lookup does miss, the pointer stays zero, and the call would probably fail at invoke time. It's worth checking how `GetIl2CppMethod` reports a miss.

A test should check three things. The pointer resolves to non-zero against the real class. A call reaches the concrete implementation with the right amount and shared flag. A native throw comes back as a managed exception.